Several local variables in the Win32 task code have names that say nothing about what they hold, such as result1, f_fileInfo, ftpAccess1, error2Text, sbFpr/fprr and locASD. Rename them so each name says what the variable holds. This makes the logic easier to follow and review. Behaviour must not change.

In the storage helper, the network-share login branch stores the return value of NetworkShareAccesser.LoginToNetworkShare in result1. That variable is then checked twice. When ResourceUsage is ErrorObtainingResource, the code sets error to NetworkShareNotAccessible, copies ErrorCode, and stops the open. When it is UseTemporaryResource, the code sets logoutFromDevice. The trailing "1" suggests there are other results, but there are none, so I am renaming it loginResult. Both conditions, all four assignments and the order of the checks stay exactly as they are. The rename only has to cover the uses inside that block, because the variable is local to it.

The same cleanup runs through the other services. f_fileInfo becomes archiveFileInfo, ftpAccess1 becomes ftpAccess, error2Text becomes errorTypeText, and locASD becomes locAStorageDevice. In the SFTP fingerprint loop I also drop the temporary fpr and index fingerprints[i] directly. I remove the redundant (int) cast on the literal 0 for the same reason.

None of this adds a feature, so no new test is needed. The build has to compile cleanly, and the existing open and copy tests should pass unchanged. That confirms the error mapping and the logout flag still behave the same way.